There are two problems in this controller. When a bonus level starts, the enemies it uses are those of the next episode, but nothing loads their prefabs, so they may not be available. Restarting survival from the ending popup keeps the previous run's wave and score. Bonus levels should have their enemies ready, and every survival run should begin fresh.

When IsBonusLevel() is true, the level setup only calls _pouSmash.GetEpisodeBonusLevelWaves with CurrentLevel.id and does no asset loading. The WaveManager takes a bonus level's enemies from the next episode. Unless that episode's prefabs are already loaded, spawning has nothing to instantiate. I plan to call AssetBundleController.LoadEnemyPrefabs(Episode + 1) right after fetching the waves. Whether the last episode has a bonus level that would make Episode + 1 go past the valid range still needs a look.

StartSurvival only stores the callback and sends the StartSurvival request. Nothing clears the SurvivalManager's wave counter or score. I will reset them here with ResetSurvivalData rather than in the popup's restart handler. That way every entry point, the map or the ending popup, starts at wave 0 with no score.

Tests should check two things. A bonus level spawns next-episode enemies. A survival restart after a finished run shows wave 0 and zero score.